The VWAP data cache class is named with an unreadable identifier (난넌) inside namespace 난. That makes the custom VWAP chart tool, the VWAP renderer, the alerts and the forward extensions hard to read and to search. It should carry a descriptive name so people working on this code can tell what the cache is.

The custom VWAP tool keeps a field vwapDataCache and an internal VwapDataCache property typed as 난.난넌. Its setup code creates a new 난.난넌 next to the VwapRendererSettings. The renderer's vwapLoader field, VwapAlerts and VwapForwardExtensions all hold the same type. The name tells a reader nothing about the type's role. I am renaming it VwapDataCache in place, inside the same 난 namespace, so every reference only swaps the type name and no behavior changes. Adding an alias or a wrapper would leave the unclear name at the declaration, so a clean rename is better.

The property in this tool is already called VwapDataCache and its type will now share that name. C# resolves a member whose name matches its type, so the qualified 난.VwapDataCache in the constructor call stays unambiguous. The member names on the type, such as 낭 and 낿, and the callback methods stay as they are. Other files that reference 난.난넌 also need the new name, and I still need to check for reflection or string-based lookups of the old name. A build plus the existing VWAP tool and renderer tests should be enough to confirm the behavior is unchanged.